The main form is called frmMain, and its other handlers already follow that name, such as frmMain_FormClosed. The load handler still carries the default designer name Form1_Load, along with the comments that mention it. It should follow the form's name so the code reads consistently and is easier to search.

The form's Load event is handled by Form1_Load. It checks Properties.Settings.Default.WorldSetState and starts the initial fetch. Every other handler uses the frmMain prefix, for example frmMain_FormClosed, so this name is a leftover from the designer default and stands out. I will rename the handler to frmMain_Load. I will also update the comment in the checkbox handler that explains how the startup fetch relates to the tick counter x, so it names the new method.

A rename alone breaks the build, because the designer file subscribes to the event with this.Load += new System.EventHandler(this.Form1_Load). That line has to point at frmMain_Load in the same step. I will edit it directly instead of re-wiring the event through the designer UI, which could regenerate unrelated code. I should also search for any other reference to Form1_Load. No behaviour changes. The check is that the project compiles and that on startup the load handler still runs and begins polling.